When a player enters a level carrying three lives, the HUD does not show three life icons: the second icon stays hidden. The display should show icons one through three and hide the fourth, so players can see how many lives they really have.

In UIController, the switch that refreshes the life icons handles the case of 3 by turning on playerLife3, turning off playerLife4 and hiding playerLifeText. It never touches playerLife2. So whether the second icon is visible depends on its earlier state. In a fresh scene it probably starts inactive, which leaves a gap in the row. The fix is to have the three-lives case explicitly turn on playerLife2 as well. Then the case sets every icon it depends on and no longer relies on state left behind by an earlier update. I should also check whether playerLife1 is handled in that case or elsewhere, and whether the other cases have the same problem.

For the test, I'll extend DamageAndLives_DeathRespawnWithShieldThenGameOver. It first plays with CurrentLives set to 3 and asserts that playerLife1 through playerLife4 have activeSelf true, true, true, false. Then it reassigns ui for the existing one-life scenario, so the death, respawn and game-over checks stay the same.